The shared test helpers are scattered through the test classes. Combat tests pull `Set` from SceneTests, borrow `Ui` from FlightTests, and define their own `Tap`. HUD tests pick up `Tap` from CombatTests, while menu tests reach into MapTests for `Wired`. Each test file depends on unrelated test classes just to get small building blocks, so moving or renaming one breaks the others. The helpers should sit in one common place that every test file shares, with no behaviour change to any test.

Right now this combat test file imports `using static Tests.SceneTests` to get `Set(component, field, value)` for wiring serialized fields such as `primaryWeapon`, `projectileTargetMask` and the EnemyWeapon `slots`. It wraps `FlightTests.Ui<T>` in a local forwarder and declares `Tap` as `internal static` so HudTests can call `CombatTests.Tap`. MenuTests hosts `Child` and uses `MapTests.Wired`, and the fixture base has a protected `Session(token)`. The result is a web of cross-class references between test classes that have nothing to do with each other. I'll collect `Ui`, `Session`, `Systems`, `Child`, `Wired` and `Tap` into a single static class, `Parts`, next to the fixture base. Each file then imports only `using static Tests.Parts`, and I can delete the local forwarders and the `Tap` definition here.

Field wiring moves from `Set` to a `SetSerialized` extension on the component. That reads better at the call site and removes the need to import SceneTests. I still need to check where `SetSerialized` is defined and confirm it writes private serialized fields the same way `Set` did. `Session` gets an optional token, and it only assigns `Token` when one is given. That way the HUD's tokenless use and the fixture's tokened use share one helper. `Tap` keeps its two-frame wait, so keys are released before the next press. The other callers of `Tap`, `Ui`, `Child`, `Wired` and `Set` have to be updated too. The existing tests passing unchanged is the check here.